Creating a storage context through the constructor that passes no base URL leaves its cache unset, so the first storage assignment fails when compiling tries to clear it. The context should always have a cache, and the request-dependent parameterless constructor should go.

Right now only the parameterless protected constructor of StorageContext creates `Cache`. It also reads `HttpContext.Current` to capture a base URL through `Helper.GetBaseUrl`. The other constructor that calls `base(null)` only sets up `_isCompilingChangeLock`, so `Cache` stays null there. Compile clears the cache at its end. A context built that way therefore breaks as soon as its first storage is set and compiled. The fix is to create the `AppCache` in that constructor too, before any storage can be assigned. I'll add a comment saying why the order matters.

With that done, the parameterless constructor adds nothing except its dependence on an ambient HTTP request, so I'm removing it rather than keeping two ways to build an empty context. Any derived class that still chains to it has to move to another constructor, and I still need to check for such callers. The `baseContext` constructor I'm leaving as it is. A test should build a context through the `base(null)` path, assign a storage so Compile runs, and confirm that the cache exists and is cleared without error.